The education-time tile code spells out the full `Veldabex.BizObjects.Linker` namespace every time it builds an Info link generator. This makes the row projection noisy and hard to read. It should read like the rest of the file, with no change in behaviour.

For each row, the tile projection builds an Info link generator keyed by the item id and its type. Today it reaches `LinkerFactory`, `LinkSpecification` and `ItemLinkType` through their full `Veldabex.BizObjects.Linker` prefix. The file already imports `Veldabex.BizObjects.DataAccess`, `Veldabex.Core.Enums` and others, so the qualified names look out of place. I will add a using directive for the Linker namespace and drop the prefixes. Sibling code is getting the same tidy-up, with `System.Data.ParameterDirection` and `DbType` shortened where `System.Data` is imported.

The main risk is ambiguity. `LinkedObjectType` is already used unqualified, and it probably comes from `Veldabex.Core.Enums`. I need to check that none of the three shortened names also exists in another imported namespace, or the build will fail. The arguments passed to `CreateGenerator` stay the same, so behaviour is unchanged. A successful compile plus the existing tile tests is enough to confirm that.